Several query methods for Stat_RptCompareTempCell paste caller-supplied text directly into query strings: the sort clause in the paged and list lookups, and the id list in the bulk delete. Any stray or malformed text, such as quotes, semicolons or non-id values, ends up in the query unchecked and can change what it does. Sort text should be limited to column names, separators and sort keywords. Delete ids should be accepted only when they are real record identifiers, whether quoted or not. Bad input should be rejected before any query runs.

Right now GetPageStat_RptCompareTempCellSort builds "SELECT * FROM Stat_RptCompareTempCell order by " plus orderby and hands it to DataSource.ExecuteQuery. The HQL list method appends orderby after "from Stat_RptCompareTempCell " when it is non-empty. The bulk delete inserts idArray inside "RecordId in (...)". None of these is checked. The file already has a helper that doubles single quotes, but that only works for string literals. It does nothing useful for a sort clause or an IN list, so I need separate handling for each.

For the sort text, quoting makes no sense because it is made of identifiers and keywords. I'll use a whitelist of characters instead: letters and digits, underscore, dot, comma, space, and square brackets. Anything else throws ArgumentException("orderby"). Letters and spaces still let "order by Name desc" through in the HQL path, where the caller supplies the keywords too. Null passes through unchanged, which matches the existing `?? ""` test in the list method. char.IsLetterOrDigit also admits non-ASCII letters, and I think that is fine for column names.

For the delete, RecordId is probably a Guid, so I'll parse each comma-separated piece as one. I trim whitespace and any surrounding single quotes first, so both quoted and unquoted callers keep working. Then I re-emit each piece as a quoted canonical Guid. An empty or non-Guid entry makes new Guid throw. Because that happens inside the try after the transaction begins, I still need to check how the existing catch treats it. Tests should cover: "Name desc" and "[a].b, c" being accepted; quotes, semicolons, parentheses and dashes in orderby being rejected; a delete working with quoted and unquoted Guids; and a non-Guid id being rejected before anything is deleted.